Several local and field names in the BIFF reading and writing code are misleading or misspelled. In the workbook loader, the compound-document stream name is held in a variable called fileName. Elsewhere there are names like erf, visibilty and ccont. Rename them so the code reads clearly, without changing behavior.

The loader opens a compound document and picks the workbook stream. It looks first for "Workbook", then for "Book", and then scans entries with a case-insensitive comparison under enUS. It keeps the chosen name in fileName, throws "This is not a valid Excel file." if the name is still null, and reads the bytes through document[...] as a StreamEntry. The value is the name of a stream inside the container, not a file, so I'm renaming it to streamName. All uses sit inside this one method. The null check, the lookup order and the exception text stay exactly as they are.

In the same pass I'm fixing the other odd names. erf becomes eof for the EOF record. The misspelled visibilty field in BoundSheet becomes visibility. ccont becomes stringRecord. I'm also shortening the fully qualified Formula.ValueType reference, which still needs a check that it resolves to the same type. None of this changes behavior, so the existing parsing tests should pass unchanged. No new test is needed beyond confirming that they still build and pass.